The talent panel test does not check that an upgrade with a cap, such as 棍花, stops taking points once it reaches its maximum. A capped button that keeps accepting clicks would drain points silently and go unnoticed. The test should push 棍花 to its cap, confirm that extra clicks are refused and that its label reads "3/3", and confirm that 重置 still refunds every point.

Today the test enters the game at player level 3, expects 3 training points, clicks 攻击 once and 生命 twice, and checks the remaining count and the refund. It never touches 棍花, so its cap is untested. If I add 棍花 clicks at level 3, the points run out before the cap does. That means I have to raise the level to 6, which gives "6" points: two for the existing clicks, three for 棍花, and one left over. The remaining count should still come out as "1" after those spends, and that depends on the existing clicks and the 棍花 cap adding up correctly. 重置 should then restore "6".

I don't want a fixed number of Click calls for 棍花, because the helper probably asserts that the click lands. Instead I call UIPointer.Click directly in a loop that runs while it returns true, with a bound of 8 tries and a 0.1 s Run between clicks. The loop ends once the button stops accepting input. Then I read the button's child Text under _GO_Btns and assert "3/3", which pins both the cap and its display. The closing assertion that 攻击力 and Max生命 return to their starting values still covers the refund.